When an XFrameMetad is built as a copy of a native data frame, only the stream ID, PTS, timestamp and data bytes come across, and anything else the frame carries is lost. A copy should be a complete, independently owned duplicate of the source frame.

With bCopy set, the constructor keeps the frame that this() allocated and copies four things into it by hand: StreamID, Pts, Timestamp and the data via SetData(GetData()). Any other field of XMetadFrame keeps its default, and every new field would need its own line here. Only the wrapping branch calls ReleaseNative and takes the pointer, marking it m_bWrapped. I'll merge both branches. For any non-null pFrame I call ReleaseNative, then set m_pFrame to XMetadFrame.Clone(pFrame) when copying or to pFrame itself when wrapping, with m_bWrapped = !bCopy. The clone is then owned and freed by this object, and the wrapped frame is not. I probably need to add Clone or check that it copies every field and the data buffer.

A null pFrame still leaves the frame from this() in place. The tests should check that a copied frame rendered through an image video layer keeps the recorded PTS and data bytes, so a shared helper that collects them per channel is useful.